The pathfinding test no longer matches the city map. It assumes the first darkness wall can be walked around, but on the current map that wall is the only way across. The test should instead check that routes keep to the streets over a real distance, that the default search finds no way across the wall, and that a wall-breaking search goes straight through.

The test builds points a and b nine units either side of a spot inside the first darkness wall. It expects the default FindPath between them to return a route that stays on road at every sampled step and is longer than 30, meaning a detour. It also expects FindPath(a, b, true, 0f) to come back shorter than 20. That detour assumption is wrong for the current map: the wall is the only crossing, so the default search should return null there. I also want the roads-only sampling check kept, applied to a route that clearly exists.

So I keep the per-step IsRoad sampling but run it on a route from start to the centre of CityMap.Hearths[1], computed with CenterOf. I require its PathLength to be over 100, so the check covers a real route. For a and b I assert that FindPath returns null, and that the wall-breaking search is still under 20. For that search I pass 80f as the last argument instead of 0f. What that parameter means is unclear from the test alone, and I still need to check FindPath to be sure 80 is a sensible value for a wall-breaking search. The existing check that a point far off the map, at (-500, -500), gives null stays as it is.